Tests that start a fresh host and deal damage right away behave differently depending on which tests ran before them. The add-on's HUD throttles are static and shared across hosts, so the outcome depends on test order. Every test scene should instead start as a game does, having already run for a while before any hit lands, so results are stable.

Right now `Start(params string[] settings)` builds a config dir and returns the host straight away, with no frames run. The add-on's HUD throttles are static, so they carry over from one host to the next. A test that starts a host and immediately hurts the player can have its HUD text held back by a throttle started in an earlier test's host. In a real game, frames always pass before the first hit. I want this settings overload to run 40 frames before returning the host. That lets those throttles expire and puts every scene in that same state.

I'm putting the warm-up in this overload and leaving the `(configDir, out configFile)` overload alone. Callers of that one probably manage frames themselves, which still needs a look. Tests that count frames, like the multiplayer gate tests waiting 160 or 400 frames, now start 40 frames later. They should still hold, since their waits are relative, but I should check. A test should pin down that a freshly started host's first hit shows "YOU ARE DOWN" on the HUD no matter which tests ran before it.